Several label captions and a navigation route are built with interpolated strings or string.Format even though they contain no placeholders. This misleads readers into looking for substitutions that aren't there. The wanted outcome is plain string literals everywhere the text is fixed, with identical behavior.

In the branch where a route and shift have no truck, lblRuta gets an interpolated value from Preferences. lblChofer and lblCamion, though, receive `$"..."` strings with no holes. The settings navigation call passes `$"transportsettings?data=false"` to Shell.Current.GoToAsync, which is also fixed text. The `$` does nothing in these cases. It only suggests a substitution that isn't there. The schedule reload code has the same issue with `string.Format` wrapped around bare captions for lblInicio, lblTime, lblTruckNo and lblDriver. I'll treat both spots the same way.

I'm removing the prefix and the Format calls rather than moving captions into constants or resources. That keeps the change purely cosmetic and easy to review. lblRuta stays interpolated because it really substitutes a value. The resulting strings are byte-for-byte the same, including the accented "Número" and the trailing colons. No new test is needed. Any UI check on the reset captions and the settings route would still pass as-is.